The shared base form and the main data handler now use readable English member names: the binding source, the batch-edit panel, the SQL panel, the condition dock panel, the data handler's grid and its database table. This order-entry chart screen still refers to the old abbreviated names and to the old click helper, so it no longer builds with the rest of the project. Bring it in line with the new names so it compiles again. It must behave exactly as before: auto-load on open, chart binding, empty-result handling, column captions and control layout.

Today this screen does three things against shared members. When AppStartup.Network.DownBtnAll is on, it clicks BtnDate through FormHelper.Click when it is first shown, so the data loads at once. It binds Chart02 to MainDh.Db.dt, and returns early with an empty chart when MainDh.Db.ExistRecord is false. Its date handler clears MainDh.lrh's columns, turns on AutoGenerateColumns, calls GetAllData, and then sets the Y4MM, WORK, SLIP0, SLIP1 and RECE captions by repeated CutStr calls on a copy of MInfoMenuName. The designer-style initialisation also reaches into the base form for BSS, DPnlIkkatu, PnlSQL and DPnlJyoku to begin and end initialisation, suspend and resume layout, and set child indexes.

The need comes from outside this file. The base form and the data handler probably renamed those members: BSS to SourceBinding, DPnlIkkatu to BatchPanel, PnlSQL to SqlPanel, DPnlJyoku to DockPanelCondition, lrh to Grid, and Db with its dt to Database.Table. Sibling forms such as DailyStockForm and InventoryChangeForm are being moved to the same names, so every old reference here is now a build error and nothing more. I will qualify AppStartup as AlneNix.AppStartup, which matches how this file already calls AlneNix.AppStartup.Ui.CutStr.

I could keep the old names alive as forwarding properties on the base form. That would spare this file, but it leaves two names for every member and invites them to drift apart. The renames across the sibling forms show the intent is a clean switch, so I will edit the references in place and change no logic. The click helper is the one point I need to look at closely. The sibling forms call ClickInvoker.Click, but in this file the call resolves through SharedState.Vocabulary.Click. Why this form reaches it that way is unclear. Before I rely on it, I still need to confirm that it is the same checked-click behaviour that FormHelper.Click gave.

Ordering matters here, so I will keep it exactly as it is. Chart1_Set must still run after GetAllData, because the chart binds to the same table the grid was just filled from. The five caption assignments must stay in select-list order, because each CutStr consumes the next caption from s0. If I reorder them, or drop one while renaming, every later header shifts by one. The early return on an empty result must also stay, so the chart is left with no area and no series. The SetChildIndex calls must keep their sequence, since the z-order of the docked panels depends on it. The batch panel's children must still be indexed in the order CBxDelete, ECValue, BtnDoHenkan00, EditKoumoku00.

Beyond this file, the other forms that derive from the same base need the same treatment. Some are already in progress, and the rest probably still need a look. I also need to find any remaining uses of the old names in the base classes' own code. Grid here is still used as the DataGridView-like object, with Columns and AutoGenerateColumns, so the rename should not change its type. That is worth checking once against the data handler.

For verification, the first thing a check should pin down is a clean build. After that, the screen should be opened with DownBtnAll on, to see that the date view loads at once and the chart draws from the same table as the grid, and with it off, to see that nothing loads. The date view's five grid headers should show the captions from MInfoMenuName in order. A query with no records should leave the chart empty without an exception. The docked panels should keep the same visual stacking as before.